The walk-in screens no longer build against the current client identifier control. Code that checks whether a visit was identified by a picture or by typed text uses identifier type names that do not match the control's enum. Walk-in visits identified by a hand-drawn image should still show that image, and other visits should show their identifier text.

This class fills Identifier and DynamicIdentifier from a visit. When v.IdentifierType equals the integer value of WalkinIdentifierType.Photo, it decodes v.IdentifierImage into an Image. Otherwise it uses v.IdentifierText. The file has no using or alias that brings in WalkinIdentifierType, so the name probably does not resolve. The control's enum, ClientIdentifier.IdentifierType, now uses FreeHand for the image case and Keyboard for the text case, and the sibling walk-in forms are moving to those names too.

I will add a using alias so that WalkinIdentifierType points at ClientIdentifier.IdentifierType, and compare against FreeHand in both places. An alias keeps the local name readable and avoids importing the whole controls namespace. Comparing against the enum, not a hard-coded integer, keeps the stored value tied to what the control writes. The image is still decoded twice, so Identifier and DynamicIdentifier stay separate Image objects.

A test should check two cases. A visit whose IdentifierType matches FreeHand should get an Image for both properties. Any other type should get IdentifierText for DynamicIdentifier. Visits stored under the old numbering still need a look, in case the enum's integer values changed.